The extension-method holder classes in the Janus schedule namespace carry each other's names. The class that converts a recurrence type to a repeat type is called after occurrence-in-month, and the one for occurrence-in-month after recurrence type. Call sites read wrong and mislead. The names should match what each class converts.

Right now the static class called OccurrenceInMonthEnum holds the mapping to RepeatType, and its doc comment says any type not listed maps to RepeatType.None. So it really converts a RecurrenceType. The class called RecurrenceTypeEnum holds ToRepeatOrder, which is an extension on OccurrenceInMonth. The calendar page code ends up calling OccurrenceInMonthEnum.ToRepeatType(RecurrenceType) and RecurrenceTypeEnum.ToRepeatOrder(OccurrenceInMonth), which is confusing to read. The simplest fix is to swap the two class names. The method bodies and signatures stay untouched, so extension-method calls written with instance syntax keep resolving the same way.

Only calls that name the class explicitly need updating. The calendar page has one ToRepeatType call and two ToRepeatOrder calls, in the MonthNth and YearNth branches. Other callers that name these classes probably exist and need a search. The build itself is the main check. A small test could still assert that a sample RecurrenceType and a sample OccurrenceInMonth map to the same values as before.